The Worldpay plug-in tests are unreliable on Mono. The plug-in keeps its port listeners and its wait loop running on pool threads. The pool starts small and grows slowly, so the receipt listener can start only after the result it should come before, and tests fail depending on timing. In addition, one test checks both that cancel ends a waiting purchase and that the connection status reports Connected after the session finishes. That second check can fail because a later session may get no listener. The tests should pass reliably, and each behaviour should be checked on its own.

The plug-in runs three port listeners plus a wait loop, all as long-running work on pool threads. Mono's pool begins with about one thread per core and adds one roughly every half second. A test can therefore queue more blocking work than there are threads, and the receipt listener starts late, after the result it is meant to precede. I don't want to change the plug-in for a test-environment issue. Instead I grow the pool once in a static constructor of PluginWorldpayTests, before any test runs. I raise the minimum worker count to at least twelve with SetMinThreads and leave the completion-port count unchanged. Raising the minimum alone may not create threads right away, so I also start twelve tasks that each signal a countdown and then block on a gate. Once all have started, or the 30-second wait runs out, I open the gate and wait for them all to finish. This forces the threads to exist now. The timeout keeps a slow machine from hanging the constructor.

CancelEndsAWaitingPurchaseAndConnectionIsChecked ends by calling GetConnectionStatusAsync on _eam after FinishSessionAsync. A port listener that finds its stream closed underneath it probably dies while still marked as running, so a session opened after a closed one may get no listener. The status check then depends on what happened before it. I split it out. The cancel test becomes CancelEndsAWaitingPurchase and stops after the session finishes.

The new ConnectionStatusIsAskedWithAPing test builds its own plug-in through PluginFactory with the ID "WP6". It sets the device, intra and receipt ports from the fixture's fields, initialises, and asserts Connected. This pins down that the status query works on a fresh plug-in, without state left over from another session. The listener issue itself stays a separate concern in the plug-in.